The doc comments on the Overlay dependency property and its change callback refer to the "no overlay" value as NONE, but the value is not spelled that way. Reword them to use the value's real name, so readers can find it and the documentation matches the code.

In this view class, the summary on OnOverlayTypeChanged says the callback runs on every change of Overlay, including a change back to NONE. The summary on OverlayProperty says the default is NONE, so the callback does not run until some other value is first set. The enum member is None, so the all-caps spelling sends a reader looking for a name that does not exist. This belongs to a wider naming cleanup across the module: refresh becomes Refresh, Currenttolerance becomes CurrentTolerance, _configPullPath becomes _configFullPath, and LimitedStack's type parameter becomes T.

I am only changing comment text, and only the casing of None in these two summaries. The wording about a derived panel clearing its own selection, and about when the callback first fires, stays as it is. Nothing about behaviour changes. The only check is that the project still builds and that no other comment in this file says NONE.